The profile-creation code in the Office Integration workflow configuration is cluttered with repeated casts to OiApplication. The selected application is cast when it is read, and then cast again at every profile constructor: archive mail, archive, query, add and insert. This noise makes the branches harder to read and review, and it hides what type the value actually has. I want this code tidied up so it reads plainly. Creating profiles must behave exactly as it does today for every application, including Outlook.

When a profile name is entered, the method reads the current application through GetSelectedOiApplication, casts it to OiApplication, and stores it in selectedOiApplication. It compares that value with OiApplication.Outlook to choose between OiProfileArchiveMail and OiProfileArchive. It then passes the value to each profile constructor, and every call site casts it to OiApplication again. Because the local is declared with var and already initialised from a cast, those inner casts cannot change anything. The outer cast is probably redundant as well, since GetSelectedOiApplication very likely already returns OiApplication. I still need to confirm that return type before relying on it.

The fix is to remove all of these casts and let var take the method's return type. I could keep only the outer cast and drop the inner ones. However, if the method already returns the enum, that cast is just as much noise, and it would mislead a reader into thinking the method returns something looser. The return type matters. If it were object or int, dropping the outer cast would make the constructor calls fail to compile, which is an easy failure to spot. The Outlook comparison fails the same way: if the value were boxed as object, the == against OiApplication.Outlook would not compile at all. So I will check the method's signature before relying on that comparison.

Nothing else in the method needs to change. The comment, the mask defaults and the object initialisers for Name and SectionKey stay as they are. A test should pin down behaviour. Selecting Outlook should still produce an OiProfileArchiveMail. Any other application should produce an OiProfileArchive. The query, add and insert profiles should carry the selected application through unchanged.